Two run behaviours are wrong today. When the rocket power-up is used, the player keeps climbing into the sky instead of flying at a steady height above the run. With the Rainbow boost, the Cloud's bridge can be ground on, but when the Cloud ends the player stays in a grinding state over nothing. Both should be fixed and pinned by player tests so they cannot come back.

The camera eases its height toward the player every frame, and the rocket flight steers the player by the camera's height. The two chase each other upward, so a flight drifts into the sky. The camera is the right place to fix it. It should hold its height while the player is InAir, and its vertical offset drops from 2 to 1. Clamping the player's height inside the rocket code would leave the loop in place. I'll pin it with a test that uses "rocket", runs for 4 seconds, and checks that IsFlying is still true and that the height stays between 1 and 4.

For Rainbow, the bridge vanishes when the Cloud ends. Its hidden triggers never send exits, so the grind ids in rainbowCollisions stay set. RainbowAbility's end handler should call SetGrinding(id, false) for each id and then clear the set. The test activates Rainbow, uses "cloud", calls EnterRainbow(1) and checks IsGrinding. Then it calls ClearPowerups and checks that the cloud IsFinished and that IsGrinding is false. That covers an early end, not only a timeout.

The Parrot pet test counts coins missed over 150 frames. The camera and flight handling now differ, so that loop probably depends on the player being airborne to sweep the coins ahead. I'll add a press and release through Boot.Command before the loop so the jump is explicit. I still need to check that one jump is enough for those frames.